The report tests only check PDF output, read back through pdftotext. The Excel and Word export paths of the report window have no coverage at all. I want two existing report tests moved to the other formats. The per-person contributions report should be checked through its Excel export, down to the header row, each person's row and the total row. The leave summary should be checked through its Word export. The PDF text helper also still copies every file into a hard-coded temporary directory, left over from debugging, and that copy should go.

Today each report test goes the same way. It opens a menu and waits for the ReportForm. It presses NyomtatButton through Kimenet with KimenetTipus.PDF, then turns the file into text with PdfSzoveg, which runs pdftotext -layout. The asserts are regexes over the laid-out text, with runs of spaces between columns. PdfSzoveg also calls File.Copy into "/tmp/i6/" with overwrite set. That line is marked DEBUG. It fails on any machine where that directory is missing, so it goes first.

C36 moves to Excel. Since the test asks for KimenetTipus.EXCEL instead of PDF, I can read the file directly rather than scrape layout text. The project probably has ClosedXML available, but that needs a check. I open the workbook and take worksheet 1. For each used row I join the cells from column 1 through the last used cell with "|". Starting at column 1 keeps empty leading cells in place, and empty cells in the middle of a row come out as empty fields. That matters for the total row, where "Összesen" is followed by empty Jelleg, Mód and TAJ columns. Comparing whole rows is much stricter than the old regex.

The row asserts pin the full header, from Név to EHO 14%, and Alkalmi Ádám's row with every value. The person row is expected with a leading space in the name. I expect the name to come from title, surname and first name, so an empty title leaves that space. I keep a comment on it so nobody "fixes" the expected value. The asserts use plain numbers such as 10000 and 2700 with no thousands separator, because GetString of a numeric cell gives the raw value. The total row must match the single person's figures. Fekete and Fehér must appear in no row.

C19 moves to Word. SzabadsagRiport gets an optional tipus parameter that defaults to PDF, so the other leave tests keep their behaviour. Kimenet then returns the file path, and only the PDF case goes through PdfSzoveg. The Word export is RTF, and I don't want a new dependency just to read it. I'll flatten it with a few regexes. First I read the file as ASCII and drop the line breaks, since RTF line breaks are not part of the content. Then \uN? escapes become the signed 16-bit character, which covers negative values. Then \'hh escapes are decoded as code page 1250, which is the Hungarian code page. Then \cell becomes "|", and \row and \par become newlines. Any other control word with its optional numeric argument and trailing space is removed, and so are the braces. Non-breaking spaces turn into normal spaces so the thousands separator in "34 090,91" matches.

There are edge cases. Code page 1250 on .NET Core may need the CodePages encoding provider registered. I need to check whether the test setup already registers it. Control words are removed only after \cell, \row and \par have been replaced, so those three are not lost. Decoding \u and \' escapes before the control-word cleanup means their letters are no longer seen as control words. The risk is that a decoded backslash gets picked up by the cleanup, but that seems unlikely in report text.

The leave asserts use Contains with the cell separators: "Fehér Éva|3|24|34 090,91|" and "Fekete Ödön|3|24|40 909,09|". That pins each cell value and its order, not just text that happens to be nearby. The check that "Alkalmi Ádám" does not appear stays as it was. Both test names get an InExcel or InWord suffix so the format under test is clear.